Some local variable names in the enemy HP display code are cryptic or misleading. In the per-frame update, the numeric text component is called `tmp`, and the bar fill's size is called `stage`. Similar short names appear elsewhere: `ltsc` in enemy init and `d` in the user-data path helper. I want these renamed to say what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the update patch's numeric branch, the text component taken from `ctx.NumericText` is held in `tmp`. That name reads like "temporary" rather than the TextMeshPro label whose font, text and colour get set. In the bar branch, `stage` holds a copy of `barFillRect.sizeDelta`. Only its x is overwritten with `ctx.BarFullWidth * Mathf.Clamp01(percent)`, and then it is written back. "stage" says nothing about that, so I'll use `numericText` and `fillSize`. These match the existing `barFill` and `barFillRect` and the `NumericText` property. The same cleanup applies in the init patch, where `ltsc` holds the added `LookAtCamera`. It also applies in `PathsBridge.EnsureUserDataDir`, where `d` becomes `dir`.

This is a pure rename of locals, so the control flow stays identical. That covers the null checks, the font-change guard around `ForceMeshUpdate`, the write-back of the struct copy to `sizeDelta`, and the swallowed directory-creation failure. The one thing to watch is the `sizeDelta` struct: the modified copy must still be assigned back, or the bar would stop resizing. Nothing outside these methods refers to the locals, so no other code needs updating. No new test is needed. Existing behaviour, like the fill width tracking the clamped percent and the numeric text colour, should still pass as before.